After login, the client never loads the player's stable, so the main screen has no horses to show or select. The stable can be too large for a single reply, so it has to arrive in pages, and the server also uses this request to check the login code. Once login succeeds, the client should fetch every page of horses into the horse list, then select the first horse (or none if the stable is empty) and open the main screen. Server errors should go through the usual error handling, and nothing should be navigated to when one comes back.

The partial NetProcessF class builds each request the same way. It joins fields with PubF.gSep, encodes the result with PubF.EncodeStr behind the command code, and sends it through NetF.NetConnect. Each reply goes to a matching Result_ handler that reads positions from PubF.gArr. I am adding an H01 request that follows this pattern. It sends the usual version, language, device, user ID, password and login code, then PubF.gHorseInfoLastNo as the paging cursor and PubF.gUserTCPRecLen. The receive length is probably there so the server can size each page. The request goes to gServerIP on gOtherCurPort with the same 30 timeout the other calls use.

Result_HorseInfo first checks the return code and hands any non-empty one to CheckStandardError. Unlike B02, H01 has no retry or "E" codes, so every error takes that path. On a good page, it calls MainScrF.ClearHorseInfo only if the cursor is still 0, so the list is emptied before the first page and not before later ones. It then reads gHorse, this page's row count and the next cursor, and runs ChangeHorseInfo once per row, carrying the index forward.

There are two ways to fetch the next page. I could call HorseInfo straight from the handler. Instead I set gConnectType to "H01" and gNetProcessStartAgain, the same mechanism the B02 retry uses. That keeps a single connection in flight and lets the existing loop resend. When the cursor comes back as 0, I set MainScrF.gSelectHorseNo to 1 if PubF.gHORID.length is greater than 1, otherwise 0, which covers an empty stable. Then I set gHorseInfoConnected and go to "MainScr".

Some things still need a look. Clearing depends on the cursor being 0 when the first reply arrives, so whatever starts the fetch, probably the U01 login reply, has to reset gHorseInfoLastNo to 0 first. That includes after an error halfway through paging. The handler itself sets up the connect type so the resend loop sends H01. A test should pin down the following. A two-page reply clears the list once and appends both pages in order. A resend is scheduled only while the cursor is positive. An empty stable ends with selection 0 and still opens MainScr. An error reply goes to CheckStandardError and neither changes scene nor sets gHorseInfoConnected.